Uploading a skin from the ispadmin skins page fails, or leaves stray files, when the panel runs on a non-Windows host. The temporary images archive and its folder should be created, validated, extracted from and cleaned up inside the application directory on any host. The siteadmin skins page and the skin file upload helper show the same problem and need the same fix, so skins can be managed from either panel.

The upload handler builds every temp path by appending a backslash-separated suffix to Minonex.CP.Lib.Globals.ExactApplicationPath. That covers the skintemp folder, the saved images.zip, the path given to SkinFilesValidator.ZipContainsOnlyImages and ExtractArchive, and the Directory.Delete in the finally block. On Windows the backslash is a separator. On a Unix-like host it is an ordinary filename character, so "skintemp\images.zip" becomes one odd file name next to the application path rather than a file inside a skintemp folder. The helper already shells out to unzip, which suggests the panel does run on such hosts.

I'm switching the literals to forward slashes. .NET on Windows accepts "/" as a separator, so one spelling works on both. Path.Combine would be tidier, but the rest of this code concatenates strings, and the same substitution is needed in the siteadmin page and in the SkinUploadFiles helper. Keeping all three consistent and minimal matters more. ExactApplicationPath probably has no trailing separator, and if it does, a doubled slash is tolerated. In the helper, CheckSkinDirectory compares Path.GetFullPath results, so the base directory there needs the forward-slash form too, or its prefix check would compare against a different path. The temp folder stays fixed and shared; I'm not touching that here.

A test should upload a valid skin on a non-Windows host. It should confirm that images.zip lands under skintemp, that validation and extraction read that same file, that the CSS ends up under common/css/styles, and that skintemp is removed afterwards. It should also confirm the same flow still works on Windows.